The results and review code reads poorly because several local variables have meaningless or misspelled names. The data readers are called things like SQLiteDataReader221, and the variable holding a user's chosen answer is called newantwer. The same kind of naming shows up in the other answer and question windows. This makes the result-building logic hard to follow and easy to misread during maintenance. I want these locals to have clear, descriptive names. The review tables, correct answers, option text and question lists must look and behave exactly as they do now.

This file builds the review and summary tables. In one method, a command selects QuestionId, Question and CorrectAnswerOpt from Questions for questions that appear in Result and belong to HelperVariables.PaperID. It reads them through a reader named SQLiteDataReader221 and fills QidArrayList, QuestionsArrayList and CorrectAnswersArray, turning the stored "Ç" back into an apostrophe. A second loop reads the chosen answers through sqlite_datareader2 into a string named newantwer. It splits comma-separated multi-select values onto separate lines before adding them to AnswerArrayList. The option-lookup method reuses the name SQLiteDataReader221 for the Answers query over OptionA through OptionM. The summary method that fills SummaryQid uses that name once more.

Nothing here is broken in behaviour. The problem is readability. "SQLiteDataReader221" repeats the type name and adds a number that says nothing. "newantwer" is a misspelling that hides the fact that the string holds the user's selected answer. Because the option-lookup method repeats the reader name across twenty-six nearly identical branches, the noise makes it harder to check that each letter maps to the right column index.

I am renaming these locals and changing nothing else. Each data reader named SQLiteDataReader221 becomes reader, since each lives in its own method and there is only one per scope. newantwer becomes selectedAnswer, which matches the comment describing it as a chosen answer. I am leaving sqlite_datareader2, sqlite_cmd2, MyOptions, myoptions and the other names alone for now. Renaming those would spread the change further without the same payoff. Restructuring the letter branches into a loop would change more logic than a naming pass should, so I am not doing that either. I still need to check that no other local named reader already exists in any of the three method scopes. The compiler would reject a clash in the same scope, but a shadowing surprise in a nested block is worth a glance.

The edge cases are about keeping output identical. Every GetString and GetInt32 column index stays the same. The Replace("Ç", "'") calls stay. The Close calls happen at the same points. The multi-select split still turns "A,C" into "A\nC\n", keeping the trailing newline. The comma branch of the option lookup still produces ":textA:textC", and the single-option branch still lets the last matching letter win. None of that depends on names, but in a mechanical rename it is easy to drop a character or hit the wrong identifier, so I will read each renamed line against its neighbours.

The same cleanup is going into the other windows. There, ExecuteNonQuery1 becomes reader, str4 and str6 become questionText and explanationText, par2 and str33 get descriptive names, spilt becomes separator, and clickedImage becomes clickedText, since the sender is a TextBlock. Global_Correct_Answer_Text_Block is probably a field rather than a local, because it is assigned without a declaration there. Renaming it to Global_Correct_Answer_Text means every use of it across the project has to move together, which I need to confirm with a full search before building.

For testing, the main check is that the project builds and the screens are unchanged. A test should load a known paper with single and multi-select questions. It should pin the question list, the chosen-answer column (including the "A\nC\n" form), the correct-answer column and the colon-joined option text, and show they match the output from before the rename. A quick check of the explanation text and image splitting in the other window covers the renamed locals there.